The settings window leaks. Each time the app list loads for the "listApps" request, it gets the windowed processes and never releases them, so process handles pile up as the user reopens the picker. Separately, whether a Quran playlist entry counts as local depends on letter case, so a path like "HTTP://…" is wrongly marked local. Both should behave correctly.

In the "listApps" handler, PowerTimer.WindowedApps() feeds straight into a GroupBy/Select/OrderBy chain. Each group reads only its first process for path, title and icon, and after that nothing holds on to the Process objects. They are never disposed, so every request leaks their handles until the finalizer runs. I'll store the result of WindowedApps() in a local and dispose every process once the list is built. That has to come after ToList(), because the query is lazy, and it must cover all processes, not only the first of each group. Disposing inside the Select would break reading those properties. I should also check whether anything later in the handler touches a Process, and whether WindowedApps returns a fresh collection each call. That is probably true, but if it re-enumerated, disposing a second enumeration would miss the originals.

The playlist "local" flag uses q.Path.StartsWith("http"). That check is culture-sensitive and case-sensitive, so an uppercase scheme counts as local. I'll switch it to OrdinalIgnoreCase. This pass fits with the other handle and GDI cleanups going in alongside it. For testing, the useful checks are that "listApps" still posts names and icons after disposal, and that a "HTTP://" path is reported as not local.